In the working-time item view model, the exception time and the regular time are not kept apart. Editing either one changes the other. When an item is loaded, its exception time is overwritten by the regular time, and saving writes that single value into both fields. Each field should hold its own time so that an exception day can have hours that differ from the regular schedule.

Right now AusnahmeZeit is only an alias: its getter returns Zeit and its setter assigns Zeit. In the method that reads from the item, AusnahmeZeit is set from item.AusnahmeZeit and then Zeit is set from item.Zeit right after it, so the exception value is lost straight away. When saving, AusnahmeZeit.WriteValues(item.AusnahmeZeit) and Zeit.WriteValues(item.Zeit) operate on the same view model instance. The model's exception time therefore always ends up equal to the regular time. The comments in the code even describe this as intended behaviour, which is wrong for a class that tracks IstAusnahme and Ausnahmedatum separately.

The fix is to give AusnahmeZeit its own backing storage through the same GetValue/SetValue pattern that IstAusnahme already uses, so it gets change notification the same way. I would not fix this by reordering the assignments, because the alias would still tie the two together. The read and write code can stay as it is, since with separate storage each call touches its own object. Only the misleading comments need updating. If any bindings or other code rely on the alias, for example reading AusnahmeZeit for a regular item, they should be checked. A test should load an item whose exception and regular times differ, then confirm both survive a read and write round trip unchanged, and that editing one does not alter the other.